The About dialog's code is hard to read and maintain. Its constructor predeclares locals as null and tracks success with a flag named only "flag". Its designer setup names the static group boxes and labels "groupBox", "groupBox2", "label", "label2" and "label3". Those names don't match the controls they build ("GroupBox1", "GroupBox3", "StaticText1..3"). There is also leftover interop baggage on Dispose and an unused using. I'd like the dialog cleaned up so it reads like ordinary hand-written WinForms code. Its behaviour, layout and control names must stay exactly as they are.

Right now CAppAboutDlg's constructor declares fileVersionInfo, fileName and a bool named flag up front, all initialised to null or false. Inside a try it calls InitializeComponent, reads Application.ExecutablePath into fileName, and fetches the version info. It then fills GbFileDescription, the version, release and build labels, LbComments and LbCopyright, and sets flag to true. The finally calls the base Dispose when flag is still false, so a half-built form is released if anything throws. That logic is correct; the naming and scoping just obscure it.

The fix is mostly scoping and naming. The success flag becomes `initialized`, which says what it guards. fileName only exists to feed GetVersionInfo, so I pass Application.ExecutablePath straight in. fileVersionInfo can be declared at its first assignment inside the try, since nothing outside the try uses it. I leave the try/finally shape alone. A using block or a catch-and-rethrow would change how the failure path is expressed, and the comment above it already explains the intent.

In InitializeComponent the five local controls are declared as null and then assigned again a few lines later. I fold each declaration into its creation and rename them to match their Name properties: groupBox1 for "GroupBox1", groupBox3 for "GroupBox3", and staticText1 to staticText3 for "StaticText1" to "StaticText3". The mapping needs care. The old label3 is "StaticText3" (Build:), label2 is "StaticText2" (Release:) and label is "StaticText1" (Version:). The old groupBox2 carries the name "GroupBox3", so it becomes groupBox3, not groupBox2. The order of Controls.Add calls, the SuspendLayout/ResumeLayout pairing, and every Location, Size, TabIndex and Text value stay exactly as they are. Otherwise tab order or z-order could shift. Declaring the locals after the Lb* labels rather than before is harmless, because nothing touches them in between.

The parameterless Dispose helper copies components into an IDisposable local before calling Dispose. Calling components.Dispose() directly inside the existing null check does the same thing. The Dispose(bool) override carries [MarshalAs(UnmanagedType.U1)] on a managed bool. That attribute means nothing for an ordinary virtual override, so I drop it, and with it the System.Runtime.InteropServices using, which probably has no other user in the file. I should check that before removing the using.

The same cleanup is worth applying elsewhere so the codebase stays consistent. In the main form, GetDevInfo can return directly instead of going through a result variable. Its ReadDataException catch, and the port-scan catches for ReadDataException and WriteDataException, try to cast the exception to IDisposable. That cast is pointless, so those catches can drop the variable. The log formatter can use foreach in place of the manual enumerator. Main can return 0 directly. None of these should change behaviour.

For testing, the main thing to pin down is that the dialog looks and behaves the same. The constructed dialog should still show ProductName in GbFileDescription, and Comments and LegalCopyright in their labels. The OK button should still be the AcceptButton and still close the form. A test can walk the control tree and assert the Name, Text, Location and TabIndex of GroupBox1, GroupBox3 and StaticText1 to StaticText3, along with their parent containers. Disposing the dialog twice, or after construction, should still not throw.